The private static colour field that holds the plate's lit emission colour is misspelled "EmmissionColor", with a doubled "m". It sits next to correctly spelled names such as m_emission and EmissionAnimation, so it reads badly and is awkward to search for. It should be spelled correctly, and behaviour should not change.

The class keeps two private static colours. EmmissionColor holds the cyan-blue lit value and DefaultColor holds black. When the emission state flips, the setter stops any running m_emissionCoroutine and starts EmissionAnimation toward whichever colour m_emission selects. The misspelling is only a naming fault; the logic is fine. Because the field is private, the rename cannot reach outside this class. The only reference I need to update is the ternary in that setter. Other files should need no edits.

I'm renaming rather than adding an alias, because a second field would only keep the typo alive. The colour value, the coroutine handling and the DefaultColor fallback all stay exactly as they are. A compile is the real check here. If anyone wants a test, it should pin down that switching emission on still animates toward the same colour value as before.